When a render finishes, the screen's cleanup runs on a background pool thread. There it clears and disposes the cancellation source while OnBackPressed may read that same field on the UI thread. The completion handling should run on the UI thread, so that pressing back during or right after completion behaves predictably.

Today the render task's continuation has no scheduler, so it runs on a thread-pool thread. It reads cancellationTokenSource, clears the field with Interlocked.Exchange, and disposes the source. Then it either calls AppModel.StartActivityForState or marshals the view updates through RunOnUiThread. OnBackPressed runs on the UI thread and also looks at that field. The null-before-dispose ordering therefore depends on two threads interleaving correctly. A back press can see the source just before it is cleared and then cancel a source that is being disposed.

I'll pass TaskScheduler.FromCurrentSynchronizationContext() when scheduling the continuation. The continuation is set up from UI code, so it will then run on the UI thread, in order with OnBackPressed. Adding a lock would be the other option, but it wouldn't also fix where the view updates run. The RunOnUiThread call can stay; on the UI thread it just executes inline. I'll update the comments to match. A test should check that a back press during completion never calls Cancel on a disposed source.